The upload form for data files trusts the text box only partly. If a user types or pastes a path into it instead of picking through the browse dialog, the upload uses a stale name and size from an earlier pick, or none, and the 20MB limit can be skipped. Also, if the file vanishes or is locked when it is sent, the form can report an earlier run's success. Typed paths should behave like picked ones, and a send that fails should always say it failed.

Today strFilename and filesize are set only in the browse handler, from openfiledialog.FileName. The send path checks that txt_path is not empty and then compares filesize against 20 × 1024 × 1024, so a typed path is checked against whatever size the last dialog pick left behind and is sent under that old name. In backwork_DoWork, intResult and Exist are never reset. If Op.Decompress(Op.Compress(ZipFile), ...) throws because the local file is gone, the worker reports whatever intResult the previous run stored, so a success can appear for a send that did nothing.

I'll take the name and size from txt_path.Text right before the size check. That path is the one thing both the dialog and typing go through, which is better than trying to keep the dialog's fields in sync as the user edits the box. A missing file gets size 0 so it passes the limit and fails later, in the send, where it belongs. At the top of DoWork I'll clear intResult and Exist. I'll wrap the Compress/Decompress call in a catch for IOException only, so intResult stays 0 and the existing failure message is shown. Whether a missing file surfaces as an IOException from Compress probably needs a look.

The tests need to pin down four things. A typed path is sent with its own contents. A picked file deleted before sending gives "资料发送失败！可以能网络原因未传送成功" even right after a success. The oversize check works for a typed path. After the user answers yes to overwrite, a typed path to a missing file fails and leaves the server's copy intact.